The card window control in pellaVo.WPF no longer builds against the current gsEnum definitions. Its switch over the card kind and the keyboard button's grid mode still use enum member names that the enum no longer provides. The logo lookups through a bare `Resources` name also do not reach the generated project resources. Other screens have already moved to the current names. This control needs the same update so the solution compiles again. Each card kind must keep its icon, gradient and caption, and the header logo must still appear correctly.

The control picks its header logo from a nested switch. Depending on the case it passes `Resources.LogotipoPrincipal100`, `LogotipoPrincipal100_P` or `LogotipoPrincipal100_S` to `gsResourceManager.getResourceBitmapSourceByBitmap`. It then switches on `Kind` to set the second icon, a linear gradient and the caption. The labels it uses are `CardKind.Error`, `Create`, `Information_V4`, `Interchange_V4` and `Devices`. Further down, the keyboard command button is given `ButtonsGridModeEnum.Assigned`.

The enum members were renamed, so these labels are stale. Other consumers already use the new names. They set `CardKind.Unbound`, `ButtonsGridModeEnum.Normal` and `ButtonsGridModeEnum.Selection`, and `MensajeKind.Error` and `Alert`. The `Resources` problem is probably a name clash. This class likely derives from a WPF element, so a bare `Resources` binds to the instance `ResourceDictionary` property and not to the generated bitmap class. Writing `Properties.Resources` names the generated class explicitly. That is simpler than adding a using alias, which could shadow the WPF property elsewhere in the file.

I am not guessing the new case labels. I take each one from the bitmap and caption that the branch already sets. The branch that assigns `gsCore.BitmapUnbound` becomes `Unbound`. The one using `Card_Add` becomes `Insert`. `Card_None` with "Información al usuario" becomes `None`. `Card_Directory` with "Seleccione un archivo" becomes `Directory`. `Card_Device` becomes `Device`. The branch whose caption is "Fallo en el programa" already compiles, so I leave it alone. The bodies of all branches stay exactly as they are. Only the labels move, so the visual result for each kind is unchanged.

One edge case is a collision. If one of the new names matches a label that some other branch already uses, the compiler rejects a duplicate case label. I need to check the remaining cases in the switch against the final enum. Kinds with no matching case fall through to whatever default handling the switch has. I should confirm that no kind the callers now pass, such as `Unbound` from the utilities card, silently gets no styling.

For the keyboard button I use `ButtonsGridModeEnum.Normal`, since it is a single plain command button. Another screen sets its keyboard button to `Selection`. I should confirm that `Normal` gives this button the non-selecting, click-only behaviour it had before. Other files in the solution already carry the same renames, such as the `using static` imports and the `gsCore` alias. Those are handled separately, but the build only succeeds once all of them agree with the enum.

The first check is that the project compiles. Beyond that, a test should open a card for each of the five renamed kinds. It should assert that `_ContentIcon1` gets the expected `gsCore` bitmap and that `_ContentCaption` shows the expected localized text. It should also check that the header logo resolves to a non-null `BitmapSource` for each variant, which proves `Properties.Resources` reaches the generated bitmaps.